The part of the Map control that starts the embedded browser and asks the loaded page three yes/no questions still uses unreadable member names. The other parts of the same control have moved to clear names for the web view, the script caller, the readiness check and the shared culture and proxy settings. This part no longer fits with them, is hard to review, and has to agree with the rest to build. It should use the same names and shared settings as the rest of Map, while its browser start-up and page queries keep behaving as they do now.

This chunk of the partial Map class does two jobs. InitializeAsync builds the WebView2 environment options, setting the language from the culture and, when the proxy check passes, the browser arguments built from host and port. It then creates the environment with a user data folder, ensures the core web view, and attaches a basic-authentication handler once CoreWebView2 exists. The three Query*FlagAsync methods run a readiness check and then ask the page for a bool. Every member involved has an old name: srfyu.uekhg, srfzc with grupf(), ProxyServerHostName and ProxyServerPort, rusig.nfcxh, srfzr, yscjh, yscep and srfzf.t. The sibling parts already call EnsureMapReady, m_webView and m_scriptInvoker, and the new shared part declares s_culture, s_proxySettings, UserDataFolder and InitializeComponent. So this chunk has to move onto those names.

I am mapping each old reference to its counterpart. The language comes from CultureConventions.GetLanguageCode(s_culture.Value), which is the same helper the directions request now uses. The proxy branch reads s_proxySettings.IsDefined(), Host and Port. It keeps the null check and the existing rusmq.qsmdf separators, which I do not touch. The environment uses the UserDataFolder property, which points under LocalApplicationData. The web view is m_webView, the handler is OnBasicAuthenticationRequested, and the queries go through EnsureMapReady and m_scriptInvoker.GetBoolAsync with the same string ids and an empty argument array. I am not restructuring the method, for example by moving option building into the static setup. A straight rename keeps the start-up order the same, and the comments there already explain why options must exist before the environment does.

There is also an awaited step at the top of InitializeAsync, guarded by a flag on srfyx. Its purpose is unclear, and nothing in the new shared part offers a matching member, so it goes. I still need to look at whether any other chunk referred to srfyx, so no dangling reference is left behind. s_proxySettings is created in the static constructor and is never null, so the null check is now only defensive. IsDefined still decides whether any proxy argument is set. The handler method and GetBoolAsync must exist under exactly these names in the other parts, which I still need to check.

Tests should pin down a few things. The environment language follows the culture passed to Map.Initialize. No proxy argument appears when the proxy settings are not defined. The user data folder resolves under LocalApplicationData. Each flag query calls EnsureMapReady before invoking the script, so calling it on a map that is not ready fails the same way CapturePreview and GetZoom do. And the authentication handler is attached only when CoreWebView2 is non-null.